The XML export writes an empty Documents element under a cadastral-number block when a referenced document record is found but none of the user's selected documents matches it. The element should only appear when it actually holds at least one Document. Empty elements clutter the output and may fail validation.

Right now notDocS is set as soon as doc1 resolves to a record. Later, AddDocument runs only for entries in the selection loop where SelectUse is true and d.Doc.Id equals doc1.Id. If nothing is ticked, Docs stays empty but still gets appended to ProvCadNum. The cause is that the flag tracks finding a record, not writing one. I'll set notDocS inside the inner match, right beside the AddDocument call. notEmptyProvidingPassVellenixlNumbers stays set when the record is found, so the parent keeps its current behaviour. Only the Documents child changes. The comment above the append needs rewording to say this.

Several other exporters repeat the same found-versus-written pattern, with flag2, isNoDoc_id and haveChildren1. I'm moving each of those flags into its match block as well, and updating the comments that describe the old rule.

A test should cover three cases. First, a found document with no ticked selection must produce no Documents element. Second, a ticked match must produce Documents with its Document child. Third, if doc1 is null, nothing changes.